Wine thumbnails come out distorted. When a wine image is larger than the thumbnail area, it is scaled to the wrong proportions. A 400x200 image becomes 100x80, a 200x400 image becomes 50x160, and a square image becomes 100x160, so labels look stretched or squashed. Large images should shrink to fit inside the thumbnail area while keeping their own shape. Smaller images should keep their current behaviour of staying at their own size and being centred.

The worked sizes in the comment show that ImageSize is 100 wide and 160 tall, and that area is not square. The current scaling mixes up the two axes. The landscape branch keeps the full width but takes the new height as ImageSize.Height times the aspect ratio, when it should use ImageSize.Width. The portrait branch does the same in reverse, taking the new width from ImageSize.Width instead of ImageSize.Height. The square branch stretches the image to the whole box. Any of these would be correct for a square box, which is probably why nobody noticed.

For a landscape image the fix is simple. I take the new height from ImageSize.Width times height over width. Because the width is the larger side, that height is always below 100 and so fits under 160. A square image becomes ImageSize.Width on both sides. Portrait needs more care, because the box is taller than it is wide. A nearly square portrait image such as 200x210 would come out wider than 100 if I fixed the height at 160. So I work out both candidate sizes and clamp each one with Math.Min: the width is capped at ImageSize.Width and the height at ImageSize.Height. For 200x400 this gives 80x160, and for 200x210 it gives 100x105. Both keep the aspect ratio within integer truncation.

The guard that skips images already inside the box stays as it is, and DrawThumb still centres the result. I also need to update the comment so the worked sizes match the new output. A test should cover 400x200 giving 100x50, 200x400 giving 80x160, a square giving 100x100, a nearly square portrait image, and an image smaller than the box, which should stay unchanged.